The "what to add" dropdown in the authentication/template dialog starts with six value-type entries (String, Number, DateTime, Boolean, Object, Array) ahead of Basic, OAuth and the other auth choices. Those entries don't belong in this dropdown. The list should begin with a plain "no template" option, followed by the authentication templates.

In the designer initialization, comboBoxWhat2Add.Items.AddRange fills the list with six resource strings from Res.CustomRestConfig.UI_Strings: ValueType_String, ValueType_Number, ValueType_DateTime, ValueType_Boolean, ValueType_Object and ValueType_Array. The literal auth template names come after them: "Basic", "OAuth", "OAuth 2.0 Resource Owner" and the rest. The value-type entries look like they were carried over from a different picker, probably the JSON value editor. In this control they make no sense, and they push the real templates down the list. I'll replace the six with a single "(no template)" entry so the user can choose to start from nothing.

Doing this in the item list is the simplest route. Any code that reads SelectedIndex, or switches on the position of each item, probably needs a check, because the templates move up five slots. Code that compares on the selected text should be unaffected. "(no template)" is a hard-coded literal rather than a resource string, which matches the neighbouring template names. A test should confirm that the first item is the no-template choice and that picking each auth template still produces the matching configuration.